Saving a TI dual Bluetooth module configuration silently loses its key reports. When a config is serialized and then loaded back, every key report, with its name, handle and key-down and key-up bytes, is gone. Users have to re-enter them by hand. Key reports should be written out with the rest of the config so they survive a round trip.

Right now Serialize builds a BtConfigData from the fields of BluetoothTiDualConfigInfo, such as AutoDisconnect, DeviceName, SdpRecord, AdvertisingInfo and ServiceTable, but it never touches KeyReports. The comment even says so, and admits that a round trip drops them. The cause is simply that the mapping was never written. The fix is to project each key report into a KeyReportDataSer carrying KeyName, Handle, KeyDownReport and KeyUpReport. The byte reports go through BytesToString, so they follow the same space-separated uppercase hex format as SdpRecord. I also need to update the comment so it no longer says key reports are dropped.

KeyReports may be null, so I use a null-conditional Select and leave the serialized list null rather than throwing. I still need to check that the matching deserialize path reads KeyReports back and turns the hex strings into bytes again. It probably also has to handle a null list. A test should round-trip a config with several key reports, including empty report arrays, and assert that every field matches. A second test should cover a null KeyReports.